When a user types a name without an extension in the save dialog for the TED file (for example "ECF123"), the file is not saved as "ECF123.TED". The extension should be added automatically so the output is a proper .TED file that the transmission step and the receipt can find. This problem also needs a test that covers it.

In CriarArquivoTedDestino the SaveFileDialog's DefaultExt holds the whole filter string "Arquivo TED (ECF*.TED)|ECF*.TED" and not an extension. The dialog appends DefaultExt to a bare name, so typing "ECF123" gives a strange name and not "ECF123.TED". The fix is to set DefaultExt to "TED" and leave Filter and the suggested default FileName alone. The open dialog in the loader has the same mistake with "txt", and I correct it the same way. I could append ".TED" myself after ShowDialog returns, but the dialog already does this when DefaultExt is right. Doing it by hand would also risk doubling an extension the user typed.

The test has to drive a modal dialog. I start a WinForms Timer before calling CriarArquivoTedDestino. Each tick takes the topmost open form and looks for a ComboBox whose text starts with "ECF", which is the prefilled file-name field. It replaces that text with a Guid-based name that has no extension and clicks AcceptButton. If the topmost form has no such field, it is probably the transmission prompt that follows, and the tick answers No through DialogResult. The test then checks that the returned path's file name is the typed name plus ".TED" and that the file exists. The lookup depends on how the common dialog exposes its controls, so it may need adjusting on some systems.